Buttons across the AF UI pick their icons from the shared small-button image list by raw numbers such as 5, 6, 7, 8 and 17. Nobody can tell which picture a number means, and reordering the list would quietly show the wrong icons. References should name the intended image instead.

In this property page, btnNew and btnDelete take AFImageList.ImageListSmallButton and then set ImageIndex to 6 and 7. The same magic numbers appear in the alias pages, the general pages, the find dialogs and the refresh buttons. Elsewhere 5 means browse, 8 search, 10 and 12 hide and show pane, and 17 refresh. Nothing ties these numbers to the strip's actual order, so a reader has to guess, and any change to the strip breaks every caller without a compile error. I'll give AFImageList a SmallButtonIndex enum with members such as New, Delete, Browse, Search, Refresh, HidePane and ShowPane. Each member's value must equal the old literal, and each call site casts it to int. A name-keyed lookup or a helper per button would be heavier and would not fit ImageIndex, which is an int.

The edge case is keeping the values exact. Any enum member that is off by one silently swaps icons. Every other file that uses ImageListSmallButton with a literal needs the same edit. A test should check that each enum value is within the image list's Count and that New, Delete, Browse, Search, Refresh, HidePane and ShowPane still equal 6, 7, 5, 8, 17, 10 and 12.